The protobuf message descriptors for the treasure-bar upgrade reply, and for the related ChItemBar, Gashapon, Star and Subline messages, name their field types through an enum that does not agree across files. Each file spells its members differently. Every descriptor should name its field type the same way, through one shared data-type enum, so that the descriptor code builds and stays consistent.

Right now the M2C_CHITEM_BAR_HWZJ_UPGRADE descriptor builds three CPBFieldInfo entries: equip_sort_id as Int32, is_success as Boolean, and add_proba as Int32. It passes EPBFieldType.Int32Type or EPBFieldType.BoolType as the type code. Other files pass members of that same enum under different names, such as EFT_INT32 cast to int and BAPBI_INT32. So the enum each file relies on probably does not match the one PBBase actually defines, and the descriptors can't all be right. Rather than add more aliases to EPBFieldType, I'll point every descriptor at one source. That is PBBase.PBMSG_DATATYPE, cast to int, like the int cast the gashapon files already apply to EPBFieldType.

Here I map Int32Type to PBDT_INT32 and BoolType to PBDT_BOOL. The field numbers, names, the optional flag on add_proba and the CLR types all stay as they are. The sibling ChItemBar, Gashapon, Star and Subline files get the same edit, and I still need to check that PBMSG_DATATYPE has every member used, including PBDT_MESSAGE for the repeated equips field. A test should round-trip each message and check that every field decodes to the right type and value.